The tag-reading test only covers MP3 files, so nothing checks that title and artist come through for Ogg files, whose tags sit in the audio stream rather than the container. The test should confirm that an Ogg file's title and artist are read correctly.

Today the test in AudioTests builds a tagged MP3 with TestProgram.MakeSong, checks that TagReaderClass reports its Title and Artist, and checks that an untagged file falls back to "Unknown". Ogg stores its comments inside the stream instead of in a container header, so a reader that handles MP3 can still fail on Ogg. Nothing guards against that today. I add a second case to the same test rather than writing a separate one, because it uses the same helper and the same assertions, only with a ".ogg" name and different title and artist strings. The distinct strings make sure the MP3 values cannot leak through and pass by accident.

This relies on MakeSong producing a real tagged Ogg file when the name ends in ".ogg". I still need to check that it does. The test should pin down that both Title and Artist match what was written. The existing "Unknown" fallback check stays as it is.